The system-information XML maker still labels each element descriptor with the old element-type vocabulary, while the shared DB access layer that writes the nodes now expects its own element-type codes. The two no longer agree, so this part of the code is out of step with the rest of the XML makers that have already moved to the current DB layer API. Every descriptor for the MUX, DL, Simulator, Safety Area and Extension List blocks, and for the top-level system settings, should carry the type code the DB layer understands. Parent, value and text elements must keep their current meaning.

Each init routine here fills a fixed array of DbElementInfo slots indexed by an id enum, with the _NUM member giving the length. For each slot except NumberingPageIDType it sets elemName and elemType, then walks the array to set the valid-data flags. Right now elemType is set from ElementType.element, ElementType.value or ElementType.text. The writer then uses these to decide whether a slot becomes a parent node, a numeric value node or a text node. The DB access layer now describes element kinds with its own codes, DbElemType.DB_PARENT_ELEM, DB_VALUE_ELEM and DB_TEXT_ELEM. The other makers are being brought in line with that layer at the same time: fully qualified System.Xml.XmlConvert, the extra argument to SetAttributeValue, the renamed AuthAppResultCode members. This file is the system-info part of that catch-up.

The mapping is one to one. element becomes DB_PARENT_ELEM, value becomes DB_VALUE_ELEM, and text becomes DB_TEXT_ELEM. I cast each code to byte at the assignment because elemType is probably a byte-sized field that the DB layer reads directly. I want to keep DbElementInfo a small value type, with fields set in place on array elements and no allocation. The comment in the MUX init already relies on that.

I considered leaving ElementType in the descriptors and translating it to the DB codes wherever the writer hands a slot to the access layer. That keeps two parallel vocabularies for the same idea, and one translation point per consumer where they can drift. Putting the DB code straight into the descriptor means the value stored is the value used, and it matches how the other makers talk to the layer.

There are a few edge cases I need to keep exactly as they are. CodingType_Loop in the extension list block is a text element despite its "_Loop" name, so it maps to DB_TEXT_ELEM, not the parent code. The ones that really are containers stay parents: MUX_PC_Loop, DL_PC_Loop, PSRs, and the block slots in the system array (MUX_Block, DL_Block, Simulator_Block, Safety_Area, EextentionList). The NumberingPageIDType slot gets no name and no type. Its elemType therefore holds the default byte value, and whatever code zero means to the DB layer, the slot is never marked valid and so never written. I am not giving it a type now, because that would change nothing for the output and would only hide that it is meant to be skipped. The names themselves, including "AutoBackupInterval" for AutoBackup_Interval and "ExtentionList_Block" for EextentionList, stay exactly as they are.

Outside these init routines, anything that reads elemType and compares it against ElementType members would silently stop matching. That includes switches in the writer or reader for this file, and any helper that builds nodes from the descriptor array. Those comparisons still need a look and must be moved to the same DbElemType codes, with matching byte casts. If ElementType has no other users left afterwards, it can probably go, but I will check before removing it.

A test should write a full system-info document and check three things. Each block's children come out as the expected node kind. The integer settings such as NumberingType, IsLogging and APIntervalPGAutoEncode are written as values, and the paths and Culture as text. The three loop/container slots nest their children. It should also confirm that CodingType_Loop is written as text, and that no element appears for the unnamed NumberingPageIDType slot. A round trip through the reader should give back the same settings.